The alert controls use confusing local and field names. Examples are underscore-prefixed locals inside a static callback, capitalized locals, numbered names like soundPlayer2, and an element called bd222. Readers have to guess what each name means. We want clear names that follow the usual C# conventions, with no change in behaviour.

In AlertBlock's rank-changed callback, the locals _storyboard and _colorAnimation carry an underscore prefix. That prefix normally marks a private field. This is a static callback working on the block cast from d, so the prefix suggests state the method doesn't have, and it hides the callback's real structure. The callback sets the title foreground, finds "sbBorder" on mainBlock, stops the running animation, and sets the ColorAnimation's To from GetBackColor. It then begins again with the controllable flag so the next rank change can stop it. I'll rename the locals to storyboard and colorAnimation and leave every call and argument as it is.

The same cleanup covers the other controls. In the control that keeps real _storyboard and _colorAnimation fields, bd222 becomes bdFlash. The capitalized AlertInfos local becomes alertInfos. In MediaManager, soundPlayer2 and isPlaying2 become criticalSoundPlayer and isPlayingCritical. Play2 is public, so I'm not renaming it. The bdFlash rename has to match the element name in that control's XAML, or FindResource will fail at runtime, so I need to check the markup. Nothing here changes behaviour. A check only needs to confirm that a rank change still restarts the border flash in the new colour and that switching between normal and critical sound still stops the other player.